Folder settings objects carry a folder ID copied from the settings file, and the offline folder copies it from the folder it replaces. The program probably has no use for it. Folder objects should expose only the settings users change, with the ID left in the settings file.

Right now ReadFolderInfo copies folderInfo.ID into the folderID field, and the class exposes it through a public FolderID property. The folder info reader has an ID property just to serve this, and OfflineFolder's constructor copies FolderID from the previous folder. The tests depend on it too: they loop over GetAllFolderList and use folder.FolderID to point each folder into a sandbox. I think that is the only place it carries weight. Before I drop the field, the property and the reader's ID property, I still need to search for other readers of FolderID. The ID stays in the XML, so anything that really needs it can read the node there.

OfflineFolder also returns early when previous is null, which leaves the default settings in place. Without FolderID, that guard is the only remaining reason for the special case. I want to drop it and document previous as required. First I must check that every caller passes a real folder, or the constructor will fail when it reads previous. The tests need a way to place folders that does not use FolderID. They can read the /Config/Folders//ID nodes straight from ConfigXmlDoc and set each path from them. The tests should confirm that downloads still land in the sandboxed folder paths.